The programming-type value that means "update device firmware" has a vague name that reads like any firmware-related mode. A new device-settings configuration mode is being added, so the firmware mode needs an unambiguous name. Every firmware-update decision, including the two-pass update, must behave exactly as it does today.

In this form, m_ProgrammingType is compared against ClassNovaraCP3000CommonVars.ProgrammingType.Firmware in three places. The first is in the block that clears m_AllowAddFoundNetservice and then checks m_ReprogramFailed or m_NeedFirmwareUpdateTwice. The second is in the numVersion < 2 branch, which clears m_FWSupportsFsfFiles and flags a second firmware pass unless one is already pending. The third is in the else branch, which copies m_FsfFileInFirmwareOutFile into m_NeedFirmwareUpdateTwice. None of these checks is wrong. The only problem is that the name "Firmware" reads like a category of programming, not the specific update action. I am renaming the member to FirmwareUpdate rather than keeping the old name as an alias, because an alias would leave the ambiguity in place.

This is a pure rename. Each condition keeps its meaning, and no branch or flag logic changes. The enum definition needs the same rename. So does the other form that checks this value for m_ProjectConfigLayoutDirty and for the firmware-update messages. The compiler will flag any reference I miss, but string or serialized uses of the name still need a look. A test should confirm two things after the rename. A firmware update on a device reporting version below 2 still sets the two-pass flag. A firmware update that reaches the else branch still takes its need for a second pass from m_FsfFileInFirmwareOutFile.